With a crossing (anyPoint) selection on the canvas, a frame-shaped object is picked only when the selection rectangle crosses its left or right side. Dragging across just its top or bottom edge misses it. Any of the four sides crossing the rectangle should select the object, as users expect.

In this file's ObjectInRectangle, when anyPoint is true the method returns true only if HitUtil.LineIntersectWithRect finds a crossing on P1–P2 or on P3–P4. The edges P2–P3 and P4–P1 are never tested. The comment says outright that only the left and right edges count. So a small selection rectangle that straddles just the top or bottom of the frame, away from both sides, returns false. The fix is to test all four edges of the closed P1–P2–P3–P4 loop. The non-anyPoint branch should stay as it is, still requiring rect to contain the padded bounding rect.

The same two-edge test is repeated in several other canvas object classes, including the rectangle, ellipse and group frames and an ROI. Those need the same four-edge check, so that crossing selection behaves the same across the tools. The comments must be updated too, since they currently describe the two-edge behaviour. A test should draw a 100×50 rectangle, ellipse and group, then assert that a 20×20 rect at (40,40) crossing only the top edge selects each of them.